The sale entry screen has several problems that leave wrong data in a bill. Looking up a name that is no product keeps the product id and company from the previous lookup. A sale rate of just "." is not tidied into a number when the field loses focus. Line discounts are not kept correctly in the total discount and grand total, especially after a line is edited or deleted. Editing one line right after another can show the wrong units. Editing a line into a quantity that spans several batches should replace that line with one line per batch. Bills must add up and list the right stock.

The sale tests today check product lookup, rate limits, and adding, editing and deleting grid lines. They do not check any of the behaviour named in the task. The total checks after adding, updating and deleting a line look only at lblTotal, lblTax and lblGdTotal, with no discount set. They expect 225.00, 27.00 and 252.00, then 270.00, 32.40 and 302.40 after the update, then 90.00, 10.80 and 100.80 after the delete. So a discount carried wrongly through edit and delete would go unnoticed, and I want the tests to catch each case before I touch the form.

For the lookup, the test already picks "COUGH SYRUP 100ML" and checks its batch. I follow that with a name that matches no product, "NO SUCH TAB", and expect both lblProdId and txtCmpnyNm to be empty. The form probably sets these fields only when a match is found, so an unknown name leaves the last product's id in place and a later add could attach it. For the rate, I set txtbSaleRate to "." and raise txtbSaleRate_Leave, expecting "0.00". A lone dot is probably not parsed as a number, so the leave handler does not format it. I keep the check that the grid is still empty afterwards, so tidying the field adds no line.

The totals test gets the most work. I set txtbDiscount to 10 before adding the syrup line. The expected figures come from the existing data: 45 plus 180 makes 225, 10% off the syrup's 180 is 18, and 12% tax on 45 and on 162 is 5.40 plus 19.44. So txtbTtlDsc should show 18.00, tax 24.84 and grand total 231.84. This shows that tax is charged on the price after discount. After updating the first line to 2 strips, the total is 270.00, the discount stays 18.00, tax is 30.24 and the grand total 282.24. After deleting the discounted line, the discount must go back to 0.00 and the figures must match the undiscounted 90.00, 10.80 and 100.80. If delete leaves the discount behind, the grand total would probably come out wrong.

Inside the same test, I open the second line for editing and then the first, and expect cmbProdCat and cmbRtlCat to show STRIP and TAB. If the unit lists are filled only on the first edit, or only when the product changes, the second product's units probably stay loaded. I place this before the existing Update checks on expiry, mfg date and stock, so those checks still run after two edits in a row.

The new batch test covers editing a line whose new quantity is more than one batch holds. It adds one PARACETAMOL strip with CGST, opens the line for editing, sets the quantity to 5 and clicks btnMoreStock. It then adds the line with 5 and expects exactly two rows, batches B101 and B102, with lblTotal at 232.50. The risk is that the edited row stays in the grid beside the new batch rows, or that its amount counts twice. Checking both the batch list and the total catches either problem. The dialog from btnMoreStock is run through Dialogs.Run, so its text is not asserted.

The form code has to change to make these tests pass: clearing the lookup fields, the rate leave handler, discount handling on add, update and delete, loading units on each edit, and replacing an edited line over several batches. I still need to check how the form stores each line's discount before I choose where to recalculate it.